Several UI job test classes each carry their own copy of the same small steps. One is making a new role. Another is setting the role's level from the test panel, by either 设置等级 or 升级到等级. Others open a screen and then one of its left-hand tabs, or open the bag and click a button on a goods tip. The copies differ only slightly, and some tests spell the steps out inline. This makes the tests long and easy to get out of step with each other. I want each of these steps to live in one place, shared by every test class, so a UI path change means one fix.

In this test class, NewRole and SetLevel are private. NewRole logs in, creates the role and looks it up on the world server. SetLevel opens page two of the test panel, types the level into the 设置等级 row, clicks its button and waits until Global.Data.roleData.Level matches. Other classes need the same thing. One calls 升级到等级 for level 150, and another goes to level 10 and also builds the role by hand with Login, CreateRole and FindRoleByName. Since these helpers are private, every class has written its own copy.

The two panel rows work the same way. Each sits under LevelRow as "<row>/Input" and "<row>/btn". The difference is that 升级到等级 also awards the experience up to the level, as the other class's comment says about Experience.xml. So I'll make SetLevel take the row name as a string and make both helpers internal. I could add a second helper per row, but that copies the type, click and wait steps again. Passing the Chinese row name is also what the callers already see in the panel path. The summary comment should say what each row means. The wait on Level stays the same for both rows.

There are two other repeated steps. One opens a screen from its centre entrance and then clicks a tab in GUI_PUBLICNEWLEFT's BtnGrid, using the window type as the index. The other opens the bag, notifies OnClick on a goods icon in the common backpack grid, waits for a tip button and clicks it. I'll call shared ComposeJobTests helpers for these: OpenTab, ClickTip, BagGrid and Tip. ClickTip takes the full button path, because the button can sit in the equip tip (GEquipTipsPart) or the goods tip (GGoodTipsPart). The titles test uses the goods-tip ShiyongIcon path. Here, the 火焰精灵 use and the sword identify both go through the equip tip's Menus, ShiYongIcon and JianDingIcon, built as Tip plus "Menus/...". OpenTab takes the entrance name, the window the entrance opens, the tab's window type and the window to wait for. In the awake test the tab and the awaited window are both E_UiWindow_EquipForm. How OpenTab waits inside still needs a look before I rely on it. The hun qi test moves its level-label check into a separate RunUntil after OpenTab.

Edge cases come from the tip paths. The equip tip and goods tip spell the use button differently: ShiYongIcon against ShiyongIcon. Keeping the full path in each caller keeps that difference visible and stops the helper from guessing. The old local ClickTip passed the button name as the assert message. I should check whether the shared one still reports which button it was waiting for, since that helps when a test fails.

Other classes have to drop their private copies and call the shared helpers. That covers the Tabs constant, BagGrid, EquipTip, ClickTip, Give and UseFromBag, and the Levels constant with its inline sequences. Every existing SetLevel call in this class gets "设置等级" passed in so it behaves as before: the wing at level 40, the god head at 50 and the awake test at 50. The grader test uses "升级到等级" at 150.

No new behaviour is under test. The existing tests should still pass with the same assertions as before: the first wing with WingID 1 at level 40, GodHeadLevel 1 at 50, the awake costs, FairyQualityTuJian becoming "3001", and the sword's nIdentified becoming 1 with the gold hint. That shows the shared helpers reach the same states the inline steps did.